The main window's code refers to Windows Forms types through a local `WinForms` alias (WinForms.Form, WinForms.FormWindowState, WinForms.Screen, WinForms.FormClosedEventArgs), while types such as `Rectangle` and `ReleaseCapture` are used unqualified. The mix makes the window code noisier and inconsistent. I want the form's code to name these Windows Forms types directly, as the rest of the file does, with no change in behaviour. Drag-move, maximize and restore (with and without animation), and cleanup on close should all work exactly as before.

Right now the form derives from WinForms.Form and qualifies each Windows Forms type through the alias. BeginDragMove checks for WinForms.FormWindowState.Maximized. The maximize toggle switches a Maximized window back to Normal and takes the working area from WinForms.Screen.FromControl(this). AnimateWindowTo forces the state to Normal. OnFormClosed takes a WinForms.FormClosedEventArgs. Nothing in this logic depends on the alias. It only spells out the type names. Meanwhile `Rectangle` in AnimateWindowTo and the `Bounds` comparisons already resolve without qualification, so some global or implicit imports are clearly in effect.

The alias was probably added to keep these types apart from same-named types in another UI stack. The project name hints at WinUI. In this file the only imports are the WebView2 namespaces and the app's own Models and Services. So the qualification is probably no longer needed. Because no other file changes, dropping the alias only works if System.Windows.Forms is already in scope for this file, most likely as an implicit global using from the Windows Forms project setup. I need to confirm that before relying on it. If it is not there, the unqualified names will not compile.

I prefer removing the alias and writing bare names over the other option the code suggests, which is adding `WinForms.` to the remaining types. Bare names match how Rectangle and the WebView2 types are already written, and they shorten long conditions like the maximize checks. The change is mechanical. I replace every WinForms.-qualified reference with the bare name, including the base class in the partial declaration, and delete the alias line. The partial declaration matters here. If a designer file also declares MainForm with a base type, the two must still name the same Form.

The real risk is name collisions. Screen, Form and FormWindowState are common names. I need to check that nothing in DLSSFrameGenEnabler_WinUI3.Models, DLSSFrameGenEnabler_WinUI3.Services or the WebView2 namespaces declares a type with one of these names. A global using that brings in a WinUI or WPF namespace would also cause trouble. A clash there would make the name ambiguous and fail the build. In a worse case, a type could resolve to the wrong one if a namespace is closer in scope. Any remaining `WinForms.` references elsewhere in this file also have to go, since the alias will no longer exist.

Verification is mostly the build: the file should compile with no ambiguity errors and no leftover alias references. Behaviour should then match the current code. With EnableAnimation off, maximize should fill the working area and restore should return to the saved bounds. With it on, the animated path should do the same, and a natively maximized window should still be treated as maximized. Drag-move should be ignored while maximized. Closing should still cancel a running download and stop the animation timer.